Forms that remember their layout in the XML settings always save and restore their screen position along with their size and state. Some forms should only remember their size and state, and open at their default placement. It should be possible to turn off saving and restoring of the position for a given form.

Right now the load path reads "Position" from the parameters. If the value was set and lies inside some screen's working area, it switches StartPosition to Manual and moves the form there. The save path always writes r.Location under "Position", where r is Bounds, or RestoreBounds when the window isn't Normal. Nothing lets a form opt out. So every derived form is pinned to wherever it was last closed, even when it ought to centre or follow its owner.

I'll gate both sides on one boolean, SauvePos, which probably defaults to true so existing forms keep working. I'm not touching size or state. On load, a false value skips the block entirely, and StartPosition stays whatever the designer set. On save, the write is skipped. That means an old stored position just stays in the file, unused and not overwritten. A test should check both things: with the flag off, the form ignores a valid stored position, and saving leaves "Position" alone.